Two methods in the text manager dialog event handlers use a local named `flag` for things that are not flags. In `MultiSelection` it holds the shared font index across the selected cells, or -1 when the fonts differ, and that value ends up as the font combo box's selected index. In `isValidColor` it holds whether the colour matched a palette label. The generic name makes both methods harder to read and review. I'd like the locals to have names that say what they hold, with no change in behaviour.

In `MultiSelection`, `flag` starts at 0 and is reassigned while the loop compares each selected cell's `FontIndex` with the first one. When they match it takes `mDC.FontIndex`. When they differ it becomes -1 and the font labels are cleared. After the loop it is compared with `(int)FontNameTypes.Windows` to decide whether to blank the Windows font details. It is also assigned directly to `cmbBoxFontName.SelectedIndex`. So it is really "the common font index or -1", and the existing comment has to say so because the name does not. I'll rename it `commonFontIndex` and update that comment so it reads naturally with the new name.

In `isValidColor`, `flag` is a bool that becomes true when a palette entry's trimmed label matches the colour with leading zeros stripped. It is then returned. `isValid` describes it directly. There's an inline comment on that line that says "flag trimming zeroes". It refers to the trimming, not to the variable, so I'll leave it alone.

I considered something bigger, such as splitting the font index and the "fonts differ" state into separate variables or returning early in `isValidColor`. Both would change control flow. The goal here is readability with no risk, so a pure rename is the right scope. The -1 sentinel stays, because `SelectedIndex = -1` is what clears the combo box, and the comment already documents that.

Since these are locals, nothing outside the two methods is affected. I do need to catch every use inside each method. In `MultiSelection` that means the declaration, both assignments, the two comparisons against `FontNameTypes.Windows`, and the final `SelectedIndex` assignment. In `isValidColor` it's the declaration, the assignment, and the return. Any occurrence I miss would fail to compile, which makes mistakes easy to spot. The behaviour to keep, and worth a regression check, is this: multi-selecting cells with mixed fonts still clears the font name box and labels, and a uniform Windows font still shows its face name. Also, `isValidColor("005")` should still match a palette label "5" and reject a colour that isn't in the palette.